The async locking helpers (the async lock, the async semaphore and the serial task runner) call task helpers and waiter members through short, meaningless names. A reader cannot tell which call hands back an already-finished task, which one cancels a waiter and which one completes it. That makes these concurrency-sensitive classes hard to review and risky to change. The calls should use names that say what they do. Acquiring, releasing, cancelling and disposing must behave exactly as they do now.

Right now AsyncLock builds its cached releaser with TaskUtilities.hmzc. AsyncSemaphore hands out TaskUtilities.geht when a slot is free. It takes a waiter's task through dycl, cancels waiters with icnm on dispose and when the token's registration runs, and completes the first waiter with icnj(null) on release. SerialTaskRunner also starts its lastTask at geht. None of these names says anything. Each one has to be looked up before anyone can reason about ordering or cancellation.

I'm renaming the calls to the descriptive members of the task helper. FromResult gives the completed releaser task and CompletedTask gives the already-finished task. On the waiter type Counted<object>, the calls become TrySetCanceled, TrySetResult and Task, which mirror TaskCompletionSource. I considered calling Task.FromResult directly, but I'm keeping the helper layer because other code probably goes through it too. The "Try" in the names matters. A waiter may already have been completed by a release when the cancellation path or dispose reaches it. Both calls must stay non-throwing in that case, so I need to check that the Counted definition keeps those semantics under the new names. The definition of Counted, and any other callers of the old names, probably need the same rename, and that still needs a look.

Behaviour should not move at all. CompletedTask returns the cached zero-result task, which works as a plain Task here. Tests should pin down the following. Acquiring while the count is above zero completes at once. Waiters are released first-in-first-out with a null result. Cancelling a pending wait cancels its task and removes nothing else. Dispose cancels every pending waiter. A first job in SerialTaskRunner does not block. Cancellation that races with a release must not throw.